The module detail form crashes on load when its configuration has no row with orderId from -9 to -1, because the left search panel is never created. Also, a child query whose parent lacks the union field builds malformed SQL. Both should work.

During form setup, InitializeLeft builds SearchLeftObj only if a row with orderId in the range -9 to -1 exists. Right after that, the code subscribes OnControlObjOnDataSourceBindCallBack to SearchLeftObj.OnDataSourceBindCallBack without checking it. So a module configured with no such row throws a null reference before InitializePages ever runs. I'll guard the subscription with a null check. I won't force InitializeLeft to always create the object, because a module with no left pane legitimately has no search control, and there is then nothing to bind. Other uses of SearchLeftObj probably need the same check, and I should look at them.

In the child-query branch, when the row's table lacks parentUnionField, the fallback string is "and 1<>1" with no leading space, unlike the " and {0}='{1}'" branch. Appended to whatever ReplaceHelper.ReplaceWhereCond returns, it can run into the preceding token. I'll add the leading space. Tests should load a module without a left-pane row, and should check that a missing union column yields a query that parses and returns no rows.